In the document-groups search form, the comparison criteria ("Maggiore di", "Maggiore uguale di", "Minore uguale di", "Minore di", "Diverso da") break or misbehave when the search text isn't a plain number. Any text typed should give a valid filter, the same way the other criteria handle text.

Right now, for the five comparison criteria, the filter is built by appending the operator and then testoCerca with no quotes. A comment says the value must parse as a DataTable expression literal such as a number. So a word like "abc" is read as a column name, and anything with spaces or punctuation produces an invalid expression. Case Else also catches every unmatched criterion text, so any unknown criterion goes down that unquoted "<>" path too. The fix is to wrap testoCerca in single quotes in all five branches, so the value is always a string literal. The comment then no longer holds and goes away.

Quoting has costs. The value compares as a string, and DataTable converts it to the column's type, so numeric columns probably still work when the text is numeric. A single quote inside testoCerca will still break the expression, so escaping it by doubling quotes needs a look. It's also worth checking whether the other criteria already quote, or escape quotes, so all branches match. Tests should cover a text value and a numeric value for each operator, plus an unknown criterion reaching Case Else.